Several firmware-update tests repeat the same steps to open the update window from the main window, enter a file path and press Update. That copying makes the tests noisy and fragile if the dialog's control names change, so these steps should be shared.

Today this test clicks FW_update on the Window wrapper, takes the only owned form with OwnedForms.Single(), writes the file into the FilePath control, and clicks BN_Update. Other test files do the same, with small variations. I want one method on the Window helper that does all of this and returns the update form, so each test can go straight to its assertions on Result. Once the Single() call moves into that helper, this file no longer needs System.Linq, and the helper's file does.

There are two tests elsewhere that need care. The test with no file chosen never set FilePath. It will now pass an empty string, which probably matches the control's initial state, but I should check. The success test read FW_Version before pressing Update, and that check will now run after the update. The label probably keeps its text, but that needs a look. The assertions themselves stay the same.